The installer test in the service tests calls driver.ServiceName() twice, once to build the expected tuple and once to compare against the AppSettings value. I want it to read the service name once and reuse it, so both assertions check the same value and the test stays clear and stable.

Installer_TakesTheServiceNameFromAppConfigAndTheAccountFromThePayload gets a ServiceDriver from InServiceDomain() and asserts two things. First, the installer yields the service name paired with ServiceAccount.LocalSystem. Second, that name equals ConfigurationManager.AppSettings["ServiceName"]. Each assertion calls driver.ServiceName() on its own. If that call crosses into another domain or has any cost or side effect, which I can't rule out without checking the driver, the test does that work twice. It also leaves open that the two assertions compare different values.

I'll store the result in a local serviceName and use it in both assertions. The expected tuple and the config check then hang on the same value. That makes the test's claim explicit: the installer uses exactly the name that comes from app config. Nothing else needs to change. The test should still pin down both the LocalSystem account and that the name matches AppSettings.